Several data-access methods in the web edition layer that handle HTTP bills, promotion products and sales totals pass caller-supplied strings such as bill IDs, type IDs, user UUIDs and date strings straight into SQL templates. Any value that contains a quote character ends up inside the statement text as-is and can break or change the query. These values should always be embedded as properly quoted text. Separately, the method that clears a user's HTTP promotion products reports a fixed result no matter what the delete did. It should report whether any rows were actually removed.

Right now each of these overrides builds its SQL by calling string.Format on a template from DBUtility.ParameterHelper and handing it the raw string arguments. This covers the paged Redcurrencysaleordcrmapi query and its count query, Queryapi_rptype_wbhzptype for the sale-number total, DeleteBoolHttpBillBtype, DeledeHHSQLPtype, InserSavePromoHttpPtpype, DeleteDelHttpPtype and DeleteClearHttpPromoPtype. The templates probably wrap each placeholder in single quotes. If billNid, typeid, staDate or TypeuseruuID holds an apostrophe, it closes the literal early, and whatever follows is read as SQL. The query then either fails or does something other than what the caller meant. None of these parameters is checked before use.

The fix is to pass every interpolated argument through SqlText, which I expect to be the quoting helper this class already uses elsewhere. I still need to confirm it is reachable here and what it returns. The important question is whether it only doubles embedded quotes or also adds the surrounding quotes. If it adds them, templates that already contain quotes would end up double-quoted, so I need to check each template and make sure the placeholder form matches the helper. Switching to real command parameters would be cleaner, but DbHelperSQL.GetSingle, QueryConn, GetCount and QueryPageBySQL all take a finished SQL string. Rewriting that helper surface is a much larger job than this needs. Wrapping the values keeps the templates, the helpers and the calling code as they are.

I am wrapping every argument, not only the ones that look like free text. IDs and UUIDs arrive as plain strings from HTTP callers, and nothing stops them holding arbitrary characters. Dates passed to GetHttpPtypeSaleNum are strings too, not DateTime values. Wrapping all of them keeps the rule simple. Not every path in this area goes through string.Format. The log insert in the bill-delete path is built with StringQuery.StringVsFive_Two, and SethttpPricQty builds its own SQL. Those need a separate look to see how they handle the same values.

The clear-promotion method has a different problem. It runs the delete, stores rowsAffected, and then ignores it. After the try/catch it returns the constant QueryTableDataTypeDataValue0, which is probably a fixed false. Callers can never tell whether anything was cleared. I will return rowsAffected compared against DataIntType_IntValue_0 from inside the try, in the same way the neighbouring methods report success. The catch still just rethrows, so a database error still reaches the caller as an exception and is not turned into a false.

One behaviour change to watch is that clearing an already-empty list now returns false where it returned the fixed constant before. If that constant was false, nothing changes for that case, but I should check the callers. If any caller treats false as a failure, it would now report an error for a harmless no-op, and that caller would need a look.

Tests should pin down a few things. A bill ID or user UUID containing a single quote should produce a statement that runs and matches only the literal value, with no syntax error and no extra rows deleted or counted. The paged query and its count query should agree for such input. Normal IDs should give the same results as before, which shows the wrapping does not add a second layer of quotes. GetHttpPtypeSaleNum should still work with ordinary date strings. The clear method should return true when rows exist for the user and false when there are none.